The black hole's bomb effect spawns at the wrong height. Its depth position comes out offset along the wrong axis. Because of this, the effect does not sit at the centre of the playable area as intended. It should spawn centred both horizontally and vertically on the screen's safe area.

HXSM_Boom_BlackHole computes the spawn point from playerPos, which is the world position of the screen's bottom-left corner as returned by Camera.main.ScreenToWorldPoint(Vector3.zero). SafeCenterW correctly uses playerPos.x. SafeCenterH is the value passed as the z component to Spawn, and it also starts from playerPos.x. That looks like a copy-paste slip: the height midpoint gets anchored to the screen's left edge instead of its bottom edge, so the black hole drifts off its intended vertical position. The fix is to start SafeCenterH from playerPos.z, so both coordinates come from the matching axis of the corner point.

I am keeping the half-span term (Game.SceneHeight - Game.SceneZero.y) / 2 unchanged. It mixes the scene's own origin with the camera corner, and whether that is exactly right still needs a look. I am deliberately limiting this change to the wrong axis. A test should place the camera so that its bottom-left corner has different x and z values. It should then confirm that the spawn z equals the corner's z plus that half span, and that it does not depend on x.